The goods-received report misbehaves in two ways. Choosing a parent cost-centre group, a product or a department makes it fail. These filters point at product-line columns that the main query cannot reach. Also, rows come out in transaction serial order, so one store can show up in several separate blocks. Each block then gets its own "Total" row, and the later subtotals count that store's earlier amounts again. The report should group each store into one block with one correct subtotal. Each filter should keep only the transactions that have a matching product line.

Today the report builds its SQL by appending filters to a WHERE clause and then ordering by A.STR_TRN_SNO. The parent cost-centre group, product and department filters all test columns on alias B, either B.COST_ID or B.PROD_ID. The existing comment says plainly that B exists only inside the outer apply subquery. At the outer level B is not in scope, so the query probably fails as soon as any of these three dropdowns has a value. The other filters use A, C, R1 and H, which are in scope, and they stay as they are.

For these three filters I want to keep whole transactions and leave their amounts alone. I'll write each one as a correlated EXISTS against STR_TRN_PROD B, tied to the outer row by B.STR_TRN_UID = A.STR_TRN_UID. I'll keep the same B.COST_ID or B.PROD_ID condition inside it. One option the code suggests is pushing the conditions into the apply subquery. That would filter product lines rather than transactions, and it would probably change the values that subquery produces. Another option is joining STR_TRN_PROD in the outer query. That would repeat a transaction once for every matching line and inflate the totals. EXISTS keeps one row per transaction. While I'm there I'll also close the unbalanced parenthesis in the parent-group clause. The department clause still begins with "AND" and no leading space, as it did before. Whatever comes before it is left unchanged.

The second problem is in the subtotal loop. It compares Fromval with Tofromval, and when the store changes it emits a "Total" row for the store block just closed. It builds that row with a DataView over dtDss filtered on CC_STORENM. Because rows are ordered by serial number, a store can come back after another store. Each return opens a new block, and the DataView then counts every row for that store added so far. That double-counts the earlier blocks. I could rewrite the loop to keep a running sum for each block. The simpler fix, and the one that gives a more readable report, is to order by C.STORE_NM and then A.STR_TRN_SNO. Each store then forms one contiguous block, the name-based DataView filter matches exactly that block, and serial order still holds within each store. The ORDER BY has to stay as the final piece appended. I'll update the method summary and the inline comments so they describe grouping by store.

There is one edge case in this approach. Grouping and subtotals depend on the store name, not the store id. If two stores share a name, they probably end up in one block with a combined subtotal. The handling of the first row stays as it is: no subtotal is written before any data row exists. The final Grand.Total row should be unaffected, apart from now being the sum of correct subtotals.

A sibling report controller builds similar SQL over alias Q. It has the same out-of-scope B.PROD_ID and B.COST_ID department filters. It gets the same EXISTS rewrite, correlated on Q.STR_TRN_UID. Its ordering and subtotal logic still need a separate look. I should also check any other report that copies this filter block.

A test should run the report with each of the parent group, product and department filters. It should confirm that the query succeeds and returns only transactions that have at least one matching product line, with no duplicated rows. Another case should use data where one store's transactions have serial numbers that interleave with another store's. That store should appear as a single block with one "Total" equal to the sum of its rows. The Grand.Total should equal the sum of all the store subtotals, and rows within each store should stay in serial order.